A transaction's lines are fetched in two places with the same query. The PosFront shared methods own one copy, used by the invoice printer and the transaction list view. The ShoppingCarts WooCommerce order export runs its own copy. Both should read lines through one common method so all consumers get the same columns and ordering.

Right now SharedMethods in PosFront has an internal getTransactionLines that loads LineNumber, Sku, Description, Qty and Price for a Rowguid into a DataTable, ordered by LineNumber. Because it is internal to PosFront, the ShoppingCarts export can't call it. So the export runs its own reader query, which drops LineNumber but keeps the same ordering. The two can drift apart. I'll move the method into HelperMethods in CustomControls as a public static method, since ShoppingCarts already references HelperMethods. Then the export iterates the returned rows instead of the live reader. I'll drop the PosFront copy, update its header comment, and point LoadInvoice and the list view at HelperMethods. While I'm there I'm also widening AppSetting from private to internal, with a comment.

One thing to watch is the export. It already has a reader open on the header query, so the helper opening its own SQLCtrl is probably fine. Still, the reader-then-parameters sequence needs a look. Tests should stub only the single five-column lines query, with no separate Woo lines stub. They should then check that both the invoice and the Woo order get the same Sku, name, quantity and price.